The loop that builds the Cubes node in the explorer tree gives each individual cube token a name, modelCubesArray, that reads like the whole array. Its cast, modelCubesObj, follows the same pattern. This misleads anyone reading the tree-building code. The names should say that each item is a single cube, and behaviour must not change.

In the explorer tree code, the loop walks over cubesArray. It skips any element that is not a JObject or has no "name" property. Then it builds a cube item and, if there is a "dimensions" JArray, walks its dimensions. The loop variable is called modelCubesArray, and its JObject cast is modelCubesObj. Both names suggest a collection, yet each holds one cube. Next to cubesArray itself, that invites confusion about which level of the JSON is being handled.

I'll rename them to cubeToken and cubeObj, which match the existing nameToken and dimToken style. Every use inside the loop body has to follow, including the TryGetValue call for "dimensions". Later uses in the body need no separate check, because the compiler will flag any I miss. This is a pure rename, so the skip conditions and tree structure stay identical. An existing test that builds the tree from sample JSON would pin the output. No new test is needed.